From a ranking row's menu I can view a player's equipment or add him as a friend, but "私聊" (private chat) does nothing useful. Picking it should open the private chat already addressed to that player. When I close the chat, the ranking should come back on screen and take clicks again, just as it does after viewing equipment.

Today Main_Window_Manager listens for a handful of notifications but has no idea that a chat can be opened on top of another window. The chat side is getting a "Jump" private chat type, which carries the id of the window it was asked from. When the chat page closes, nothing brings that window back. The equipment view already solves the same problem: On_CheckEquip_Destroy is posted with the caller's window id, and that window reappears. So I reuse that path. I observe a new "chat_page_set_return_window_id" notification and store its id as chatReturn. I also observe On_CheckEquip_Destroy. When it arrives with WIN_ID.ChatPage and a return id is pending, I re-post On_CheckEquip_Destroy with the stored id and set ClickLayer.NowClickLayer to 1. I reuse that message rather than add a new restore message, because the windows that can return already handle it.

Edge cases come first. I clear chatReturn before re-posting. Otherwise the id would stay stored, and a later ordinary chat close could wrongly restore the ranking. A chat opened normally never sets the id, so it stays 0 and nothing happens. Whether the chat page actually posts these two notifications still needs a look on the UI side.

The test goes through the ranking menu's 私聊: open the chat, send "psst", and check that the server logged it on channel 4 addressed to Bob. Then close the chat and the ranking. The ranking window must be gone and the click layer back at 0.